Importing a shelf backup corrupts the platform that games belong to. A game's OwnedPlatformId holds the IGDB platform id, but import treats it as the local row id of an owned platform. When a backup platform's local id happens to equal a game's IGDB platform id, import rewrites that game's value to the target database's local platform id, and duplicate detection compares against that wrong value. Imported games should keep their IGDB platform id exactly as exported, and duplicates should be matched on it, so a restored shelf shows the same platforms as the original.

Right now ImportAsync builds a platformIds dictionary while it walks plan.Platforms. Each entry maps a backup platform's local Id, read before that Id is reset to 0 for insertion, to the stored or newly inserted platform's Id. Then, for every game, it runs MapPlatformId over item.OwnedPlatformId. PlanAsync does the same for platforms that already exist and passes the mapped value into SameGame. All of this assumes OwnedPlatformId is a foreign key to the OwnedPlatform row. It is not: it carries the IGDB platform id. The tests add games with n64.Id, and not with 4, the Nintendo 64 IGDB id. So the mapping is wrong. It only matters by accident, when a local platform id in the backup matches some game's IGDB platform id, but then it quietly moves the game to an unrelated number. It can also make SameGame miss a real duplicate or flag a false one.

The fix is to drop the translation completely. I considered keeping a mapping that looks up platforms by IGDB id instead, but there is nothing to translate. An IGDB id is the same in every database, so the value in the backup is already correct for the target. SameGame loses its third parameter and compares stored.OwnedPlatformId with item.OwnedPlatformId directly. MapPlatformId and both dictionaries go away, and so does the backupId local in the platform loop, since it only fed the dictionary. The platform import itself stays the same: it still inserts missing ones with Id 0, overwrites or skips existing ones, and matches by version id or by platform id. The summary comment should say that OwnedPlatformId is the IGDB platform id and not a mapped local id.

Edge cases: a game whose platform is not in the backup's platform list was already left unchanged by the old fallback, and it keeps its value now. Custom games match on name and OwnedPlatformName, which this change does not touch. I should check other places that might still treat OwnedPlatformId as a local id, such as the add-game paths or any UI join. I should also check whether any migration or older backups stored local ids there, because those backups would now import with the value as it stands.

For tests, the export fixture should add games with IGDB id 4 on both source and target. The target platform keeps a different local id, which the fixture still asserts, so that a leftover mapping would show up. The merge test should assert that the imported Super Mario 64 has OwnedPlatformId 4 and that the existing Zelda is detected as a duplicate. The overwrite test should no longer expect Zelda's platform id to equal the target's local N64 id. It should still check the notes, the trivia and the total of three games.